The creator test fixture that fakes a station handed over by the generator marks every room cell as fogged. That no longer appears to match what the creator works from: the editor deals with room layout and exits, and fog is a play-time concern. The fixture should describe only the cells, rooms and exits, on empty ground, so tests do not rely on fog state. The tests also repeat the same long expression each time they read the room at a map cell. They should read more plainly without changing what they check.

The Edit helper in the creator tests builds a SaveFile with the given width and height, fills connections with 15 and rotations with 1, and then, for each supplied cell, writes three things at index x * height + y: the room into roomsTiles, the exits into connections, and a 1 into fogofwar. It serialises that to the "EditStation" PlayerPrefs key, and its comment claims this is the station "as the generator hands it over", fogged where there is a room.

The fog write is the part I doubt. The creator edits layout: dragging rooms, drawing corridors, dropping rotations, undo and redo, saving and loading. None of the assertions look at fogofwar. Setting fog on room cells makes the fixture claim something about generator output that the creator probably does not care about and that may not hold. A fixture that carries extra state can hide problems, for example a test passing only because a fogged cell is treated in some special way. The honest setup is to leave fogofwar as the SaveFile construction gives it. I should check how that array is set up in the lines above, because the tuple assignment now only touches roomsTiles and connections.

I could also keep the fog and add a second fixture without it, but nothing here needs fog in the creator. Two fixtures would only blur the point. So I drop the fog element from the tuple and trim the comment to "the given cells (x, y, room, exits) on empty ground", so it no longer promises fog.

Separately, almost every assertion reads a room with Cell(Station().roomsTiles, x, y). That is noisy, and it makes the connection and rotation checks harder to pick out beside it. I am adding a small static helper, Room(x, y), that wraps exactly that call, and switching all the roomsTiles reads to it: the landing check after entering the creator, the drag and ctrl-drag moves, the corridor drawing, the palette drops, the undo/redo sequence, and the save/load test. Connections and rotations keep using Cell directly because they appear less often, and a parallel helper for each would add little. Room still reads Station() with its default "SpaceStation" key, the same as the calls it replaces. The comparisons against "EditStation" and "GenStation" keep calling Station with an explicit key and stay as they are.

For edge cases, Cell calls Station() to get the height, and Room calls Station() again for roomsTiles. So each lookup parses the JSON twice, as before. That is fine for tests. The index order x * height + y is unchanged, so coordinates mean the same thing. The test that checks the landing at (1, 1) after "frames 2" still passes only if the creator copies rooms from the fixture correctly, and that no longer depends on fog being set.

No production code needs to change. What the tests should pin down stays the same: rooms, exits and rotations land at the right cells after each action, and undo and redo restore the right rooms. After the change, the suite should pass with fog untouched in the fixture. That shows the creator's behaviour does not depend on fogged rooms in the handed-over station.